The doc comment on LoadLichNgoaiKhoa explains the table it returns but not its inputs. It leaves out which value Loai actually takes and what ID_kh stands for. Callers have to guess, so the summary should state both to keep callers from passing the wrong calendar kind or misreading the plan ID.

LoadLichNgoaiKhoa takes Loai as eLOAI_SK, plus ID_kh, Hoc_ky, Nam_hoc and ID_cb. Its summary covers the output well: one row per Thu between Thu_bat_dau and Thu_ket_thuc, shift Ca 0–2, period pair Tiet, and one "T.ID_kh_tuan" column per week. It says nothing about Loai. A reader of the signature would assume any eLOAI_SK kind works. I understand SK_giao_vien to be the only calendar kind still kept, so the comment should name that value. It should also say that the plan ID_kh is what identifies the year.

This is a documentation change only, so behaviour stays the same. I am not adding a guard or removing the parameter, because that would alter the signature or what callers see, and other call sites may still pass Loai. Before writing the comment I still need to check that the body really depends on ID_kh to pick the year and on Loai being SK_giao_vien. There is nothing for a test to pin down.